The session example only clicks the "Workspace" ribbon command if the add-in file's script engine DLL happens to sit next to the executable. Otherwise it prints a notice and skips the click. So the command path often goes unexercised. The example should always click the command, the way a real session does.

Right now the example builds a path from AppDomain.CurrentDomain.BaseDirectory and the engine name "PDMPSolidEdgeScriptengine" plus ".dll". It calls app.ClickCommand("Workspace") only when File.Exists finds that file. Otherwise it prints that the command click was left out. This guard hides the behaviour the example is meant to show: a ribbon command running the configured script engine of the add-in file. It also ties the example to a particular build layout. If the engine is missing, that is a setup problem, and it should surface when the command runs rather than be quietly skipped.

I'll drop the existence check and the hard-coded engine name and call ClickCommand("Workspace") unconditionally. I'll keep the "Clicked Workspace" output and point the comment to item 013. I won't move the check somewhere else, because locating the engine is the add-in's job, not the example's. The System.IO usings for File and Path may become unused, so that still needs a look. A test should confirm the click always happens and that the dispatcher call that follows still runs.